The Sello-to-WZA converters identify their export method with an inconsistent mix of enum names (AllegroOdbiorWPunkcieUps, UkurierUps, SelloOneBox, DPDOdbiorwPunkcie and others). Each WZA Allegro delivery method should use a clearly named, consistently prefixed export method. This makes the converter-to-method mapping readable and hard to mix up.

Today the UPS pickup-point converter passes MetodaEksportuEnum.AllegroOdbiorWPunkcieUps into base.Konwertuj. Its sibling converters pass names that follow no common pattern: English words like AllegroCourierDpd, a Sello prefix in SelloOneBox, an unclear UkurierUps for the plain UPS case, and duplicated words in AllegroOneOnePunkt. The base conversion probably uses this value to tag or route the resulting ListWza. Inconsistent names make it easy to pick the wrong member. I am switching every WZA converter to members with a Wza or WzA prefix, so this one passes WzaAllegroUpsOdbiorWPunkcie. Everything after the call, such as reading the point via GetDanePunktu, stays as it is.

I am not renaming the old members in place. It is safer to point every caller at the intended new names at once. Other code that switches on or persists these enum values still needs a look, especially anything that stores numeric values or names. A test should check that each converter's ListWza carries its intended export method. For this converter, that means WzaAllegroUpsOdbiorWPunkcie.